When a new document type is saved, the app creates its module, link and menu entry, but not the modules for that type's files, routings and models. Rights on those parts then have nowhere to attach, so the new type should get them too.

Right now SalvarModulo, when the type is new, creates the ModuloModel, links it, builds its ModuloMenuModel and returns. For a type that is already saved, it only fixes the module's name and menu. Nothing under the type's module exists for its files, routings and models. Permission loading probably files those rights under the type, so a type made in the desktop ends up without the child modules. That is unlike what the seeding migration now creates for the four default types.

I want one list of these children, ModuloModel.FilhosDocumento, shared by the migration and this screen, so the names and TipoModulo values cannot drift apart. I will not hardcode three inserts here. For each entry I save a ModuloVinculoModel with Pai as the new module and Filho as a new ModuloModel marked Filho and Ativo. I do this only in the new-type branch and before the return. I still need to check that Salvar cascades the child module through the link. A test should check that saving a new type creates exactly the three child modules, with the right names and types, under its module. Saving an existing type again must not add more.